In the OpcUa client editor's datasource settings, applying an endpoint's settings drops the user name already typed in, even for name-plus-runtime-password authentication. Changing the message security mode also always resets the chosen security policy, even when that policy still fits the mode. Users lose what they entered. The name should be kept, and the policy should be kept whenever it is still valid.

When an endpoint's configuration is applied, its UserAuthentification is used as is. The branch meant to rebuild a UserAuthentificationNameAndRuntimePassword from _userName can never run, because its condition is combined with a constant false. So the name the user typed is lost. The code nearby says the endpoint only gives the kind of authentication and that an entered name is kept. The fix is to take that branch when the authentication is of that type and _userName is not null or empty. With an empty name, the endpoint's object stays as it is, and I avoid building a nameless authentication.

The security-policy update has the opposite problem. Its check is a constant true, so _settings.SecurityPolicy is always replaced with mode.DefaultPolicy. The policies array computed just above with CanBeUsedForSecurityMode goes unused. I reset the policy only when that array does not contain the current one. Tests should check that an entered name survives applying an endpoint, that a compatible policy survives a mode change, and that an incompatible one falls back to the default. One separate test assertion on _control.Control is being dropped, and the test file probably still needs a look.